The service tests keep their own private helper that swaps Console.Out to capture whatever a piece of code prints. The shared Play helper already does the same capture, but only for text commands. That leaves two copies of the same redirect-and-restore logic, and any fix to one can quietly miss the other. The shared test helper should be able to capture printed output for any arbitrary piece of code, not just for commands, so that the service tests and other tests can rely on one capture routine instead of each keeping their own.

Right now the service tests define a static Out(Action) helper. It saves Console.Out, installs a fresh StringWriter, runs the action inside try/finally, restores the saved writer and returns the captured text. Play.Printed(params string[] commands) has exactly the same body, except that it calls Do(commands) where Out calls action(). The tests use Out wherever they need to capture output from something that is not a command string. Examples are Ads.AddCoins, Ads.ShowRateDialog, Ads.SetStatus, Ads.CheckAchievements, Play.NewGame, and the restart sequence Engine.Reset, Scenes.Start and Play.Do("wait 1").

So the need comes from duplication. The redirection logic exists twice, and the only difference is what runs in the middle. The test file also imports System.IO solely for StringWriter in that helper.

I have two options. I could leave Out local, or I could make Play.Printed(string[]) call the test's Out. The cleaner direction is to move the general form into Play. I'll add a Printed(Action) overload that holds the capture logic. The command form then becomes a one-liner that delegates with () => Do(commands). That keeps a single copy of the redirect/restore code, and it lives in the shared helper where other test classes can reach it. In the service tests I replace every Out call with Play.Printed, drop the local helper, and remove the now-unused System.IO import.

Overload resolution needs care. Calls like Play.Printed(Play.NewGame) and Play.Printed(Ads.CheckAchievements) pass method groups. They should bind to the Action overload as long as those methods have a void, parameterless signature. If either had optional parameters or overloads, the method-group conversion could fail to compile, so I'll check that at build. A string can't convert to Action, and a lambda can't bind to params string[], so Printed("answer no") and the lambda calls are unambiguous. Calling Printed with no arguments would still pick the params form, which is fine.

Behaviour has to stay identical. The try/finally restore must survive, so that an assertion failure or exception inside the action doesn't leave Console.Out pointing at a dead StringWriter for later tests. Nested captures also keep working. Restart runs Play.Do inside a Printed action, and Do itself doesn't capture, but if an action ever calls Printed again, the inner call saves and restores the outer writer. The inner output then goes only to the inner writer, which is the same as before.

For testing, the existing service tests are the pin. Coins toast text, the absence of "[Toast]" and "[Dialog]" lines, the interstitial "shown" messages, the download-count message on install and restart, and the achievement progress lines all go through the new overload. If they pass unchanged, capture works for actions. The tests using Play.Printed with command strings, such as "answer yes" producing "[App] the game quits", confirm the delegating command form still captures. Other test files may have their own copies of this helper that could switch over as well. That is worth a search, but it isn't required here.